In the FCU device properties dialog, changing the measuring range and pressing Send does not reliably reach the device or a saved file. The send and save use the model as it stood at the last read-back, so recent edits in the controls can be lost. Every send or save should carry what the user currently sees, and invalid input should be shown rather than sent.

Today the base dialog's send button calls SendDestComboEntry directly. Nothing reads the controls back into the model first. The save path notes this outright: it serializes m_ProjectProperties as it stands, and edits since the last viewToData are not included. The FCU factor test expects the sent factor to be read back, probably because the factor text box gets into the model some other way. A range chosen in comboBoxTo, though, only reaches the model when viewToData runs. I want the send click to call viewToData first and send only if it returns true. That way a page with an invalid value shows the problem and nothing goes out. Doing this once in the base dialog covers every device page and also the save-to-file destination. The save comment then needs rewording to say the send button has already read the controls back.

I'll extend the existing FCU test rather than add another. It will set comboBoxTo to "150" alongside the factor and send. It will reset the factor to 1 and read from unit 1. Then it checks that the factor is 2.5, that ProductCode is SCVF_0_150, and that no messages appeared.